Saving a returned inpatient prescription (the returResepRiHD header) does not store the inpatient receipt number it belongs to. The record therefore cannot be traced back to its original bukti. Both the insert and the update need to record this value.

Two methods in returResepRiHD build a SqlCommand and then execute it. Probably one is the insert and the other the update. Each passes the header fields, ending with @NoJO, which is added by name and value only. Neither passes the inpatient receipt number, so whatever procedure or statement runs never receives it. A _NoBuktiRI member probably needs to exist or be added, with a property to set it. The stored procedures, or the SQL text, also need to accept @NoBuktiRI, and the table needs the column. I'll check all of that.

I'll add @NoBuktiRI next to @NoJO in both commands, using the same name-and-value form. Its type and size are then inferred from the SqlString, just as they are for @NoJO. The other parameters declare Char with a length, but I don't know the column's width, so I'm following the @NoJO style. One edge case is a null _NoBuktiRI. A test should insert and then update a header with a known NoBuktiRI and read the stored value back, including after the update.